On the LCD device settings page, a quick sequence of edits can lose an update. If the display-mode list and a setting change within a short window, only the last one is sent to the device. Every pending update should run once when the debounce timer fires.

Right now both paths debounce through a single shared Timer and a single LaterAction field. The display-mode path sets LaterAction to LCDSetDisplayModes and arms the timer for 200 ms. The settings path sets it to LCDSettingChanged and arms it for 500 ms. Because each assignment replaces the delegate, whichever path runs last wins and the other pending action is dropped. PageChangedTimerCallback also leaves LaterAction in place after invoking it, so a stale action can run again on a later fire.

I'll make LaterAction a multicast queue. Each path first unsubscribes its own handler and then subscribes it, so each handler appears at most once however often it is triggered. The callback takes the delegate and clears the field in one step with Interlocked.Exchange, then invokes what it took. That lets actions queued during the call wait for the next fire. It needs System.Threading, which Timer probably already brings in.

A separate timer per action would also work, but it is more churn than I need. Re-arming the shared timer still resets the delay to the most recent value, so a queued action may fire at 200 or 500 ms, and I accept that.

A test should trigger both paths and then fire the timer once. It should check that each handler runs exactly once and that a second fire does nothing.